The text hashing helper encodes input as ASCII, which turns every non-ASCII character into '?'. As a result, different non-ASCII strings of the same length can produce identical hashes. Hashes should distinguish all Unicode text, and hashes of plain ASCII text must stay the same as today.

Right now the method gets an algorithm from getHashAlgorithm(type), calls Initialize, and turns the text into bytes with Encoding.ASCII.GetBytes before calling ComputeHash. The existing comment already names the defect: ASCII maps every character above 0x7F to '?'. So "é" and "ß" both become the same single byte, and the two strings get the same digest. The cause is the lossy encoding, not the hash. I am switching to Encoding.UTF8. For characters in the 0–0x7F range, UTF-8 gives exactly the ASCII bytes, so every hash that was stored for pure ASCII text keeps its value. UTF-16 (Unicode) is lossless too, but it would change every existing digest, so I am not using it.

The edge case is previously stored hashes of non-ASCII text. Those were computed over '?' bytes and will no longer match. Any stored values or callers that compare against them probably need checking. Tests should check three things: an ASCII string hashes to the same value as before, two different non-ASCII strings of the same length now hash differently, and a non-ASCII string hashes to the digest of its UTF-8 bytes.